The server traffic stats keep a running total of outbound messages alongside a per-message-ID breakdown, and the two can disagree. The total should always equal the sum of the per-ID counts. The unused byte total should go away.

Right now NetworkClientManager keeps OutboundServerMessages and OutboundServerBytes as separate static counters. TrackOutboundServerTraffic bumps them alongside outboundMessagesById, and ResetTrafficStats zeroes them next to clearing the dictionary. That is three pieces of state meant to move together, so any path that touches one without the others lets them drift. The message total really is derived data: it is the sum of the dictionary's values. I'll make OutboundServerMessages a getter that returns outboundMessagesById.Values.Sum(). That needs System.Linq, and it drops the private setter and both manual updates. Reset then only has to clear the dictionary.

OutboundServerBytes has no per-ID counterpart, and I'm removing it outright rather than keeping a byteCount dictionary. Its callers still need a search before I drop it. The byteCount parameter of TrackOutboundServerTraffic becomes unused, but I'm keeping it so call sites don't change. Summing on every read costs O(distinct IDs), which is small. A test should track several IDs, check that the total equals the sum of OutboundServerMessagesWithId over those IDs, and check that it reads zero after a reset.